CSV export of the grid has two problems. Exported cells don't show what the grid shows: for example, a picker column writes the raw value 5 where the grid displays "Five". Export also fails when a group or total summary refers to a field that has no column in the grid. The export should write the texts the grid displays and skip summaries that have no matching column.

Today the cell callback passed to CsvExporter builds its text itself. It fetches the row through dataController.GetRow, reads the raw value with GetFieldValue(FieldName), and formats it with DisplayTextHelper.Instance.GetDisplayText(DisplayFormat, ...). That ignores any column-specific display logic. A PickerColumn maps values to a DisplayMember, and this path bypasses that mapping, so the CSV ends up with the underlying Id. The column already knows how to turn a row into its shown value through GetFormattedFieldValue, so I'll delegate to it and wrap the result in Convert.ToString. Convert.ToString also copes with a null value, and it needs a using System.

CreateSummaryItems indexes columns[s.FieldName].ActualCaption for every summary. A summary on a field like Category with no column presumably gets null back from the indexer, and then reading ActualCaption fails. I'll filter those summaries out before building each SummaryItemExportImplementer, for both group and total summaries. This drops them from the export instead of inventing a caption.

The test should set up a TextColumn and a PickerColumn, plus a Count total summary on Category, which has no column. It should then assert the output is exactly "Name,Price" and "Pen,Five", with no summary line.